When a sale, sales return or purchase return invoice is deleted, some of its accounting document rows and their related shenavar entries are left behind. For a sale, the code 59 entries survive, both those under each line's pk and those under the header pk. For a sales return, the code 44 entries survive under both the line and header keys. For a purchase return, the code 44 entry under the header pk survives. These orphans stay in the ledger and distort balances and reports. Deleting an invoice should remove every document it posted, and the edit/delete paths in the customizations should behave the same way.

The deletion routine walks `factorFields`. For each line it calls `SodooreAsnad.DeleteShenavar` and then `SodooreAsnad.Delete` with the line's `pk`, a document code and `PublicVars.fpCode`. Which codes it clears depends on `factorType`. After the loop it does the same against `headerPK`. For "foroosh" the per-line comment says three codes are cleared: 8, 16 and 44. The header comment says 44 is posted per line only. The block just before "bkharid" in the loop currently stops at code 17, and the header blocks for the return types stop at 51 and 52. Judging from the sibling code, which clears 6, 9 and 17 per line and 6, 9, 13, 17, 21 and 51 at the header for "bforoosh", those blocks are probably the sales return ("bforoosh") and purchase return ("bkharid").

The cause is that posting writes codes that deletion never removes. A sale also posts code 59, under both the line keys and the header key. A sales return posts 44 under both keys. A purchase return posts 44 under the header only. None of these are in the deletion lists, so they become orphans. I still need to confirm this against the posting code rather than assume it. The key each code is stored under decides which loop has to clear it.

I'll add the missing pairs in the matching blocks. For "foroosh", 59 goes in both the per-line and the header section. For the sales return, 44 goes in both places. For "bkharid", 44 goes at the header only. Each addition calls `DeleteShenavar` before `Delete`, in the same order as the existing pairs, so shenavar entries never point at a removed document. Some other paths collect codes into an `ArrayList` and call `DeleteWithSomeType` once. That would be neater here too, but this routine uses explicit pairs everywhere, and mixing styles in one method invites mistakes. I'll keep the pairs.

The comments need fixing, because they will mislead the next reader. The per-line note should say four codes: 8, 16, 44 and 59. The header note should explain that a sale's 44 is per line only, a sales return's 44 is under both keys, and a purchase return's is under the header pk. Sale header handling of 44 stays as it is; I'm not adding 44 there.

The same gaps exist elsewhere. There is a copy of this routine in the CylaNo customization. There are also edit forms, in both Selletra and CylaNo, that delete removed lines (`delPK`) and the header during an edit using `DeleteWithSomeType` lists. Those lists need 44 added, plus a matching `DeleteShenavar` call, for the sales return line and header cases and the purchase return header case. The doc comments listing the codes should be updated too. I should check whether any of these edit paths also need 59 for sales. I also need to check that deleting a code that was never posted is harmless; it is probably a no-op.

A test should post each invoice type and then delete it, then assert that no document or shenavar rows remain for the line pks or the header pk. Specifically: no 59 anywhere for a sale, no 44 under either key for a sales return, and no 44 under the header for a purchase return. It should also confirm that a sale's per-line 44 is still cleared, and that unrelated invoices sharing the same `fpCode` keep their documents.